The vignette lookup in the catalog repository has no test for a rail product group that holds more than one product. A representation can belong both to a group of its own and to a group together with another representation, and each group can carry a different vignette. We want an automated check that when a rail product group contains two products, the vignette returned is the one registered for that exact pair, not the one for a group that shares only one of the representations. Without this, a change to the matching logic could go unnoticed.

The repository tests already build throwaway SQLite catalogs in a TestStorage, fill in the few tables a repository needs, initialize the repository and query it, as the product lookup test does with FindByReferenceAsync. VignetteRepository.FindVignetteAsync takes a rail product group and has to map the representations of its products onto a row of RepresentationGroup, through RepresentationGroupRepresentation, and then onto a Vignette through RepresentationGroupVignette. The risky case is overlap. If representation 11 forms a group by itself and also forms a group with 12, a lookup that stops at the first group containing any member, or that only checks that the group's members are a subset of the products, would return the single-item vignette for the pair. I still need to read how FindVignetteAsync matches, but a test should fix the expected behavior either way.

I will add a test in the same style. It creates the Vignette table through the model with rows rcd2 and rcbo. The three link tables are created with raw SQL that uses only the columns the lookup should need. Group 1 holds representation 11 alone and maps to rcd2. Group 2 holds 11 and 12 and maps to rcbo. Every quantity is 1, so quantities cannot decide the match. The input is a RailProductGroup with two RailProduct entries whose Product carries IdRepresentation 11 and 12. The test asserts that the result's Name is "rcbo". Putting the single-item group first means a lookup that returns on first partial overlap would give the wrong answer.

The rail product types probably live under DataLayer.Storage.Installation, and RailProducts is a list of IRailProduct, so the file needs that namespace and System.Collections.Generic. Like the other tests, it closes the connection at the end so the temporary storage can be cleaned up. No production code needs to change unless this test exposes a matching bug.